The plugin control-creation code uses meaningless field names such as ei4GJMkf93 for the setting that picks which skin attribute overrides a control's bounds. This makes the bounds-override logic hard to read and maintain. The fields should carry names that say what they hold, with no change in behaviour.

Here, while building a gauge, the code checks ei4GJMkf93. If it is neither empty nor "bounds", it fetches that attribute through SkinReader.GetControlAttribute. A non-empty result replaces desc.xyPosition via ParseBounds, and an empty result keeps the skin position. The logic is fine; only the name hides its purpose. I am renaming it to boundsAttribute, because that is exactly what it holds. The comment above the check also names the field, so it gets updated too.

The same name appears in many places: button, slider and position-indicator creation, plus other files. Other unclear fields get renamed in the same pass, such as eEFGcTGPQc becoming placeholderBackground and eS6Sk2IKMF becoming currentSection. Every use has to change together or the build breaks, so I still need to search for any remaining uses, including reflection or string lookups. No behaviour changes, so the tests that matter are a clean compile and the existing skin-loading checks. One check should confirm that a non-"bounds" attribute still overrides the position and an empty lookup leaves it unchanged.